Entity classes override the same two query hooks of the persistence base under many different names: LoadByKey, BuildQuery, CreateFieldSource, CreateRecord, and unreadable ones like __primaryKeyFilter. This makes overrides hard to find, read and keep consistent. Every subclass should use one uniform, descriptive pair of names.

In this App.Contracts class, the key-lookup hook is called LoadByKey. It returns the OR mapping's ObjectID expression for the definition, partition and key. The identity hook is __primaryKeyFilter, which returns PrimaryKeyFilter for this.OD. Other entity classes override what is plainly the same pair of abstract members under different names: BuildQuery/_RetrieveEntity, CreateFieldSource/CreateIdentitySource, CreateRecordLoader/_GetPkExpression, and one hashed-looking name whose meaning is unclear. The settled names are CreateQuery for the keyed query and CreateIdentityQuery for the self-identity query. I rename both overrides here to match, and I leave the bodies and signatures alone.

Because these are overrides, the base class's abstract declarations have to carry the new names too. So does every other subclass, or the build breaks. The call sites in the base that invoke these hooks probably need a look as well. There is no behavior change. A compile of all subclasses would confirm the renaming, and a load-by-key plus identity-query test would confirm the same expressions come back.